The ranking code in FacebookService is harder to read than it should be. In three places it builds the list of computer opponents by spelling out the full generic singleton base type every time it reaches AIPlayersData. One login callback parameter has the meaningless name success1. Reading the player's own name goes through a throwaway local variable. I want these spots to read plainly and use the same style as the rest of the class, which already writes things like UserDataManager.Instance. Rankings, names and scores must behave exactly as they do now.

Today the offline path, the path where the user is not logged in, and the end of the score request all loop from 0 up to, but not including, NumAI. Each pass adds an FBFriendScore keyed by the loop index as a string, with the AI's high score. Every one of these loops reaches the data through SolvaraMonoSingleton<AIPlayersData>.Instance. The rest of the class uses the shorter TypeName.Instance form, so these loops stand out as noise.

My plan is to write AIPlayersData.Instance instead. In C# a static member inherited from a base class can be reached through the derived type. So this points at the same static Instance, as long as AIPlayersData really derives from SolvaraMonoSingleton<AIPlayersData>. That is probably the case, but I still need to check the class declaration before relying on it. If it turns out to be a different singleton base, the short form might not compile or might resolve somewhere else. I would rather confirm this than add a local alias or a helper property, because the simple form already matches the class's style.

The delegate passed to RequestMe gets its parameter renamed from success1 to requestMeSuccess, so it matches the requestFacebookAppFriendsSuccess name nested inside it. The delegate body needs a look: any remaining reference to success1 has to be renamed as well, and the new name must not clash with any name in the enclosing scope. In the name-handling branch I am inlining the local variable value into the _friendsName.Add call. The cast with as still yields null for a value that is not a string. Add still throws on a duplicate myFbId, just as before. The order of evaluation is also unchanged.

Nothing else in the file should need to change, and no behaviour should move. A test should show that the offline ranking still has NumAI AI entries with ids "0" up to NumAI-1, plus the local player under "-1" with the stored high score, sorted the same way. It should also show that the logged-in path still fills the player's own name into _friendsName under their Facebook id.